The test "touch" command always picks the oldest enabled collider carrying the given tag. When a scene already holds several tagged objects, such as bots placed by the level plus freshly instantiated ones, tests cannot reach the object they just spawned. The command should target the most recently created matching collider.

Touch picks the mover as the newest free object, using LastOrDefault over Host.objects. It picks the other side with FirstOrDefault, so the target is the oldest active, enabled collider with the tag. That is inconsistent. Once tests instantiate extra bots from allTypesBots, each with its own helm, or once bots fire their own arrows, "touch Arrow BotLightHelm" hits whatever object was there first rather than the one the test just made. I'm switching the target to LastOrDefault with the same filter, so both ends mean "newest". I'm not adding an index argument, because that would change the command syntax. I'll also update the summary comment.

Tests that relied on the first match need a look. The helm test should now capture the helm with Last instead of First. When nothing matches, the command should still print "nothing to touch". Tests should check that touching the newest helm strips it: its tag becomes "Null" and it becomes non-kinematic. They should also check that command sequences produce no "[error]".